When a work order edit fails validation (for example, saving a blank description), the save is refused but nothing tells the user why. The loading indicator also stays on screen. Service request edits already close the loader and list the validation messages. Work order edits should behave the same way, so users can see what to fix and retry.

In the work order update path, the code calls woValidator.Validate(workOrder) and keeps only IsValid. When that is false it returns false. It never dismisses the progress loader and never shows the validator's messages, so the "Please wait..." dialog stays up and the user gets no explanation. The service request path next to it already keeps the full ValidationResult. On failure it calls ProgressBarLoader.Dismiss(progress) and then DialogAlert.ShowErrorMessages with the error messages. I could copy those lines into the work order branch. Instead I'll move them into one small private helper that takes the FluentValidation ValidationResult and returns false, and have both branches call it. That keeps the two paths from drifting apart again.

A blank description is the case that matters here. It probably reaches the custom validator's date and max-length rules as null, and those rules call x.ToString() without a null check. That needs a null guard, or validation throws before it can report "Description is required". A test should open a work order, blank its description and tap Save. It should check that the refusal message appears, that dismissing it leaves no "Please wait..." behind, and that a valid description then saves to the store.